The static field in the Ribbon class that holds the add-in assembly's location is misspelled "addinAssmeblyPath". The typo makes the code harder to read and to search. It should be spelled correctly everywhere it is used, and the ribbon button must keep working exactly as it does now.

The Ribbon class keeps a static string, misspelled addinAssmeblyPath, that is set to typeof(Ribbon).Assembly.Location. The setup code passes it to the PushButtonData constructor for the "Drucken" button, together with the class name "BauteillistenDrucken.Command", so Revit knows which assembly to load for that command. The only problem is the name. Behavior is fine, but the typo makes the field easy to miss when someone searches for "Assembly".

I will rename the field to addinAssemblyPath and update its one use in the PushButtonData call. The field is private to the class by default, and no other file changes, so I expect nothing else references it. The compiler will confirm that. No behavior changes, so there is no new logic to test. A build plus a quick check that the Drucken button still appears and runs its command is enough.